The test base class cannot yet produce a scanned multi-page record or move pages onto the post list the way a user does. Tests of posting a chosen subset of pages for a patient, for example in database mode against a running records service, have no way to get there. The class needs a quick way to build a TIFF of several distinguishable pages through the scanner session, and to select pages for posting, so that these workflows can be covered.

The base test class already writes single page images with MakePage and answers modal dialogs, but it cannot build a multi-page document. Posting tests need a real multi-page document. The tiffViewer's saving of pages is also being reworked onto LibTiff. So I want documents produced through the same scanner session the app uses. I'll put numbered pages into a feed folder, with page n being 10 * n wide and tinted red by 40 * n so that each page can be told apart. I'll point PICTwainPro at that folder through its FolderVariable environment variable and run StartSession. The PostScandotNet handler sets SaveMultiPage when objID is above zero and saves into one file, so the pages append in order. I clear the variable afterwards so it does not leak into other tests. Going through the scanner, not LibTiff directly, keeps the document close to what real users produce.

For choosing pages, a user double-clicks thumbnails. Each double-click on the first thumbnail probably moves that page to the post list, so calling thumb_DoubleClick on pnlThumbnails.Controls(0) count times moves the first count pages. This needs a look if the panel does not reorder. A test should check that exactly those pages, with their widths, reach the stored record.